In the View menu, the "2画面表示" (垂直/水平) and "エンコード" choices are set up twice: once for the menu and once again, line by line, for the matching toolbar drop-downs. Because each entry is repeated by hand, the menu and the toolbar can easily drift apart when a choice is added or changed. I want each set of choices defined once and used for both places, so they always stay identical. Nothing visible should change: same items, same order, same actions, and the menu's split-mode items must still be the ones the form tracks.

Right now the split-view items are built with four separate AddCommand calls. The two on the `split` menu are stored in `_menuVertical` and `_menuHorizon`, and the two on `splitButton` are thrown away. The encoding items are built in one loop from `EncodingTypes.Auto` to `EncodingTypes.Utf8`. Each pass adds one entry to the `encode` menu and one to `encodeButton`, and `chosen` is captured per iteration so each closure calls `Reencode` with its own value. The labels and actions are repeated for each parent, and that repetition is where the two can go out of sync.

I want to loop over the parents instead. Both `ToolStripMenuItem` and `ToolStripDropDownButton` derive from `ToolStripDropDownItem`, so an array of that type can hold both. One catch is that `_menuVertical` and `_menuHorizon` get reassigned on every pass. They must end up pointing at the menu items, as they do today, because other code probably uses them for check state; that still needs a look. So I put `split` last in the array and `splitButton` first. It's a little subtle, so I'd rather note it than add a separate assignment outside the loop. For encodings, the outer loop goes over the parents and the inner loop over the types. Items are then added all to the menu first and then all to the button, but the order within each parent stays the same. `chosen` stays declared inside the inner loop so the closures don't share a variable.

I also need to confirm that AddCommand accepts a `ToolStripDropDownItem` parent and still returns the menu item type that the fields expect. It was previously called with both concrete types, so there is probably a suitable overload. A test should check that the menu and the toolbar drop-downs show the same labels in the same order, and that each one triggers the right `SetViewMode` or `Reencode` argument. It should also check that `_menuVertical` and `_menuHorizon` belong to the `split` menu and not to the toolbar button.